The registration, patient-record and insurance job test classes each carry their own identical private copies of the helpers that build form values from pairs and collect the ShowError messages from a page. Keep one shared copy so the three cannot drift apart and later job tests can use it.

RegistrationJobsTests, PatientRecordJobsTests and InsuranceJobsTests each define a private Shared Values, which turns a ParamArray of strings into a dictionary, key then value, and a private Shared Messages, which joins every ShowError message in browser.Html using the same regex. The three copies are identical, so any fix to the ShowError pattern has to be made three times. I am moving both into a public module, PageForm, placed next to the Site class. A VB module's members can be called without qualification, so the existing Values(...) and Messages(browser) calls in the tests should resolve without being rewritten. That file probably needs the Regex and LINQ imports the test files had; this still needs a look.

I am not changing behaviour. An odd number of pairs still fails at pairs(i + 1), as it does today. Each class's own helpers, Footer and Label for example, stay local. I also need to check that no other class declares a member named Values or Messages that would now shadow or clash with the module's. The existing job tests, run unchanged, are the check that the move kept behaviour the same.